When an existing work item is opened for editing, the form fills in the description, dimensions and quantity, but the Vyrobeno (produced) and Pripraveno (prepared) checkboxes always show their default state. Users can easily save an item with the wrong status. Both checkboxes should reflect the item's stored values.

The form takes ExistingValues, splits it on '|', and passes the parts to SetWorkItemValues. That method reads index 0 into textboxPopis, index 3 into textboxRozmery and index 4 into textboxMnozstvi. It skips indexes 1 and 2, which hold the Vyrobeno and Pripraveno flags, so checkboxVyrobeno and checkboxPripraveno are never set from the data. I want to set IsChecked on each from the trimmed substring compared against "True". That matches bool.ToString output, which is probably how the string is built, though I still need to check the code that composes it. Anything else, like an empty string, leaves the box unchecked rather than throwing, which is why I prefer a plain comparison to bool.Parse. I also update the comment describing the index layout.

Setting IsChecked may fire a Checked handler. If that enables Save the way the TextBoxChanged handler does, the existing step that disables Save afterwards should still cover it, but I need to confirm the ordering. A test should load a string with "True" and "False" in positions 1 and 2 and assert that both checkboxes match.